Several menu click handlers in HelperUtility have names like RunFuAction, OnMenuActionOne, OnAoTMenuClicked, RunL4Action and RunFlaAction that give no hint of what each menu item does. Please give them names that match their menu items, so the code is easier to read and maintain.

Five private handlers share the (object sender, EventArgs e) signature and each wraps its body in a try block. Their names, such as RunFuAction and RunL4Action, say nothing about the menu item they serve. Only RunFuAction has an XML doc comment, and that comment's params are empty. From what each handler is wired to, I rename them OnToggleScaleTypeClicked, OnStudyStatisticsClicked, OnNewChartClicked, OnSaveToolsClicked and OnLoadToolsClicked. The pattern follows the existing On…Clicked style, not the Run…Action one. The bodies stay exactly as they are, so behaviour does not change.

The handlers are private, but they are attached to menu items somewhere, probably in a designer file or a menu-building method. Every subscription that names them has to be updated too, or the build breaks. I still need to search for any string-based references, such as reflection or serialized handler names, that the compiler would not catch. No new test is needed. Building cleanly and clicking each menu item once should show that every handler still fires.